The service building's panel lists the products a building needs and offers buy-all for coins. It gives players no way to get to the workshop that makes those products. Players want a button on that panel that closes it, moves the camera to the park's workshop and opens the workshop's panel, so they can produce the goods themselves instead of paying.

Today the ServiceHud prefab holds a title, the needed products with buy buttons, the buy-all button with its cost, and the confirm checkmark. Nothing on it leads to the workshop. I'll add a "Workshop" game button, placed next to buy-all and wired to a GoToWorkShop handler on the hud. The handler probably has to close the panel, find the placed workshop, move the camera there and select it, which should open a WorkshopHud. I still need to check how BuildingManager chooses and opens a building's hud. I also need to decide what happens when no workshop has been placed.

The existing upkeep test needs a workshop in the world. It places D.workshop at (1, 0) before the well. That changes the coins expected after placing the well from 90 to 80. After the fruit purchase, the test clicks Workshop and checks that the service hud becomes inactive. It then waits up to 60 frames for currentHud to be a WorkshopHud and checks that m_selectedBuilding is that same workshop. Finally it taps the ground and taps the well at (5, 4) to reopen the service panel, so the buy-all part of the test still runs unchanged.